In the bevel code, the loop that writes solved offsets back onto edge halves stores the solver result for each boundary vertex in a local named `val`. That name says nothing about what the number is, so the loop is harder to read next to the sinRatio comment. The name should say plainly that this is the solved offset, and nothing in behaviour should change.

The loop walks globalBoundVerts starting from vstartIdx and reads x[i] for each vertex. For a cycle, or any index below numv - 1, it sets OffsetR on the EfirstIndex edge half. Where isCycle holds or v is not vstartIdx, it also sets OffsetL on the ElastIndex edge half, scaled by SinRatio. For the last vertex of an open chain it sets OffsetL directly. The value behind all three writes is the offset the solver produced, but the local holding it is called `val`, which tells the reader nothing.

I'm renaming the local to `solvedOffset` in its declaration and its three uses. That is enough to make the scaled left offset read correctly beside the comment above it. I'm leaving the branch structure, the float casts and the index guards untouched, because rewording or restructuring them goes beyond a naming fix. Behaviour does not change, so the existing bevel tests should pass without any change. If the file has a matching loop elsewhere that uses the same kind of name, it is probably worth checking for consistency.